Every public call on the analytics manager, and on the dialog, more-games, expansion-file, interstitial and cloud-storage managers, repeats the same guard: skip the call if the manager is not initialized or the module is missing. I want that guard in one place so the call sites stay short and consistent, with unchanged behaviour.

Right now LogView and LogEvent each check IsInitialized, fetch an AnalyticsConnector through GetModule(moduleIdentifier), and call it only when it is non-null. The other managers repeat the same nested block, differing in the connector type, the method called and, for some, the identifier passed or an extra snapshot check. I'll put one protected helper on the generic base class that is typed by TConnector. It takes the module identifier and an Action<TConnector>, and does the same initialized and non-null checks before invoking the action. Each manager's public method then becomes a single line that passes a lambda. A generic helper is a better fit than a per-manager private method because the pattern is identical across every connector type.

Behaviour must stay the same. A call before Init is a silent no-op, and so is a call with an unknown identifier. Where a method also checks its snapshot argument, as in the cloud-storage methods, that null check stays in the caller and wraps the helper call. Tests should pin down three cases: no call before init, no call for a missing module, and exactly one call with the right arguments otherwise.